The CLI has no way to work with Open Multilingual Wordnet data. Its OMW commands are switched off: the services they need and the OMW controller are commented out of startup, so users cannot turn an OMW tab file into a lexicon or look words up in one. OMW support should work again from the command line, so that wordnet data in other languages can be used.

Startup registers the file store, the console log provider and UtilController. The OMW pieces are there only as comments: the `using IxvoNo.Omw` directive, the registrations of `IOmwLexiconWriterFactory` and `IOmwTabParserFactory`, and `OmwController`. The Omw namespace now has a tab parser factory that reads `wn-data-<lang>.tab` files, and a writer factory that builds the SQLite `.omw` lexicon. So the reason the commands are missing is only that these services and the controller never get registered. I'll uncomment exactly those three registrations and the using. The lexicon, CE-Dict, translator and kbase lines stay commented, since their types probably aren't ready yet. Registering them now would break the build or the container.

The writer factory takes an `IFileStore` and an `ILogger<OmwLexiconWriter>`. The file store is already registered as scoped, but whether the container can supply generic loggers still needs a look. The parser factory has no constructor arguments. `OmwController` probably depends on both factories, so scoped lifetimes match the rest. A test should run the tab file through building a lexicon and then a lookup via the CLI. It should check that the `.omw` file is written where expected and that the senses are printed, which shows that the whole DI path is wired up.